When the server reports which pirate a fleet slot is hunting and where that pirate's nearest base is, the client ignores it. The pirate-find window therefore cannot show each slot's target or distance. It should record the report and refresh the window while it is open.

The message dispatcher in Game is a long else-if chain over message types. Each branch closes LittleLoading, hands the data to a manager, and fires an Action event if anyone is subscribed, as the S2CWorldLandResData branch does. Nothing handles S2CPirateWanted yet, so the slot's formation_id, pirate_id and point never reach Game.PirateMgr. The UI has no event telling it to redraw.

I will add a branch in the same style. It closes the loading indicator, calls PirateMgr.SetWanted with the three fields, and raises a new parameterless PirateWantedUpdateEvt. I keep the event without arguments on purpose, because PirateFindUI just rebuilds its whole list from PirateMgr. That list reads GetWantedUnit(i + 1), so slots count from 1. A null point, or a 0,0 point, must not throw. SetWanted already stores null for a null point, and how it treats 0,0 still needs a look. PirateFindUI subscribes in OnEnable and unsubscribes in OnDisable, so a closed window never gets redrawn. A test should check that the message updates WantedPirate and WantedUnits for the right slot and fires the event exactly once.